When drawing names into groups, the result breaks if the number of names does not divide evenly by the number of groups. For example, seven names into two groups all end up under "Grupo 1". Every requested group should get a header, with group sizes kept as even as possible.

Right now, in the cb_Grupos branch, a header goes before a name when li_posicionNombre modulo (li_longitudLista / ld_integradorNumeroGrupos) is zero. The divisor is a fractional group size, so the test only works when the division is exact. With 7 names and 2 groups the size is 3.5, and no position other than 0 is a multiple of it, so only one header ever prints. Rounding the size does not fix it. Flooring 3.5 to 3 gives headers at 0, 3 and 6, which is three groups. Ceiling can leave a tiny last group, for example 10 names and 4 groups gives sizes 3, 3, 3, 1.

Instead I'll stay in integers. A header goes where (position × groups) mod names is less than groups. This yields exactly one header per group, with sizes differing by at most one. For 6/2 the headers fall at 0 and 3. For 7/2 they fall at 0 and 4, so the first group takes the spare name. Groups outnumbering names needs a look. The test should cover seven names: exactly two "Grupo" lines, with "Grupo 2:" on line 5, and a total of nine lines.